The static helpers on Angelmon that take apart an Angelmon id (GetRankById, GetRarityById, GetLevelById) name their argument param1, which says nothing about what callers must pass. Give the parameter a meaningful name so the API reads clearly at call sites and in tooling, with no change in behaviour.

Each helper takes an int called param1 and splits it with RarityCode and RankCode. Rarity is the value divided by RarityCode. Rank is the value modulo RarityCode, then divided by RankCode. Level is the value modulo RarityCode, then modulo RankCode. The comment in GetRankById shows 203000015 breaking down into rank 3, which makes clear the input is a full Angelmon id. The name param1 hides that, so I am renaming it to id in all three methods. I leave the arithmetic alone, so results stay exactly the same.

This is purely a rename. Callers that pass the argument by position are unaffected. Any caller that passes it as a named argument (param1:) will stop compiling, so I should search the project for that and update those call sites. No new test logic is needed, but a test that checks the 203000015 example still decomposes into rarity 2, rank 3 and level 15 pins down that behaviour is unchanged.